Today the main window's tests stop at its initial state, such as no application method being chosen. The defaults that its check boxes and buttons fill in are not covered, so a regression there would go unnoticed. A test should confirm these defaults: the rice flood and drain dates, the PRZM extraction value, the number of application rows, the VVWM values and the commercial/industrial reset.

The existing FrmMain tests only check what the form looks like when it first opens, for example that cbxApplicationMethod has no selection. Much of the form's behaviour lives in event handlers. Checking chkCArice fills the flood and drain month/day boxes and disables PanRice. Rechecking chkPRZMdefault restores txtFEXTRC to "0.5". btnApps resizes dgvApps to the count typed in TxtApps2. CheckBox2 selects obnVDD and sets txtVL to "68". Choosing obnCommericalIndustrial clears txtf1t and disables chkAppExtent. None of this is pinned down yet.

I'll add one test that shows the form and drives each of these controls the way a user would, then asserts the exact values. Some of the buttons sit on tab pages, so I'll click them through the shared Press helper, which brings the owning tab to the front before PerformClick. That is closer to a real user than calling the handler directly. For the application grid I want to check both growing and shrinking, going from 3 rows down to 1, because shrinking is the likelier edge case. For the PRZM default I'll first set a different value so that restoring "0.5" actually shows something. The commercial/industrial check needs a value in txtf1t beforehand so that the clearing can be seen.